The test helper that drives the app host always fails a run that does not exit with code 0. Because of this, a test cannot make the app crash for real and check the report the crash leaves behind. It has to copy in a prepared crash report instead. Tests need a way to expect a crash exit.

Today RunIn(data, commands) starts the host with dotnet, feeds it the commands on standard input, waits up to 180000 ms, and asserts that ExitCode is 0. The assertion message is the captured output. A crash-report test wants to trigger real freezes and a crash through the app's menu and then read lastCrashReport.txt. That run ends with a non-zero code, so the assertion fails it. I considered dropping the check, but that would hide real failures everywhere else. I considered a boolean "may crash" flag, but that is vaguer than naming the code I expect.

So I will add an overload that takes the expected exit code, where 1 means the app crashed. The existing two-argument form will forward to it with 0, so every other caller behaves as before. Since an int does not convert to string, a call that passes an int second argument resolves to the new one. The crash test will then assert that the crash marker appears in the output as well as checking the exit code. The test should fix the exact code the run must end with.